The EarSide enum's members for "no ear" and "both ears" are being renamed from NoEars and Bilateral to None and Both. This fitting-framework API file still uses the old names in its real-ear-measurement, gain, cleanup and cache methods. Once the enum changes, the file will not build. Every use here should refer to the new member names. The behaviour must stay exactly as it is: the same early returns, the same split of a both-ears request into right then left, and the same defaults. The rest of the fitting framework is moving to the new names at the same time.

Today this class decides what to do by comparing its EarSide argument against EarSide.NoEars and EarSide.Bilateral. CreateAndSetupRealEarMeasurementProgram returns null for either value. GetInstrumentGains does the same. ApplySpeechWeightedOffsets returns false. SetInstrumentGainsMisc returns a completed task holding null. DeleteRealEarMeasurementProgram just returns. CleanupRemProgram and RemoveCachedProgramData treat Bilateral as "do both ears": the first handles right then left, the second left then right. The parameterless CanPerformRealEarMeasurement forwards Bilateral, and CanResetToRealEarMeasurementCalculatedOffsets asks Satisfy whether it is enabled on Bilateral.

The problem is only the names. The enum's members become None and Both, so every old reference here stops compiling. The other files being updated in the same pass show the pattern. In the connection code, IsConnected now compares against None. AutoRelate splits on Both. The PFF methods default to EarSide.Both. ReadHearingInstrumentsAsync defaults satisfyUseSessionSide to None. So this file has to follow suit, or the build breaks.

I will do a straight one-to-one substitution: NoEars becomes None and Bilateral becomes Both. Each comparison and argument keeps its position and meaning. I considered leaving obsolete aliases on the enum so files could migrate gradually. But the other files are already being changed in one sweep, and two names for one value invite inconsistent comparisons, so a clean rename is better. I will also not take the chance to rewrite these guards with helpers like IsMonaural. That could quietly change which values get rejected, and this change should not alter behaviour.

Some edge cases deserve care. EarSide appears to be a flags-style value: the other code builds sides with IncludeIf and ReturnExcluding and tests IsBinaural and IsMonaural. So the renamed members must keep the same underlying values. Otherwise the equality checks here would stop matching what those helpers produce. That depends on how the enum itself is declared, which I still need to check. The recursion in CleanupRemProgram and RemoveCachedProgramData only stays finite because the recursive calls pass Left and Right, never Both. That stays true after the rename. Comments that still say "Bilateral" in prose, like those in the AutoRelate file, are harmless, but I may reword them for consistency.

Other places still need attention. Any remaining use of the old names elsewhere in the project must be found and changed, including code that serializes or parses EarSide by name. If the enum is ever persisted as a string, renaming members would break reading old data. That needs a check before I treat this as purely compile-time.

For tests, I want a few cases to pin down that nothing changed. With None and Both, CreateAndSetupRealEarMeasurementProgram and GetInstrumentGains should return null, and ApplySpeechWeightedOffsets should return false. DeleteRealEarMeasurementProgram should be a no-op for those values. CleanupRemProgram(Both) should run cleanup for right and then left. RemoveCachedProgramData(Both) should report true if either ear had cached data removed. The parameterless CanPerformRealEarMeasurement should match calling it explicitly with Both. A numeric check on the None and Both values against the old ones would catch an accidental value shift.